When the user's settings file has no folders, UserSettController.Initialize gives it the default folders under the default root in My Documents, but it never creates those directories on disk. The worklist then points at folders that are missing. The default folders should exist on disk right after initialization.

Today Initialize checks whether getFolderItems is empty. If it is, it loops over defaultFolders and puts each one into the SettingsObject with setItem. Only the settings entries are written, so each FolderItem.Path names a directory under SettingIDs.DefaultFoldersRoot that may not exist yet. I plan to call Directory.CreateDirectory on each folder's path inside that loop, before the item is stored. It also makes any missing parents, including the root, and it does nothing when the directory is already there. That means a rerun, or a folder the user made by hand, causes no trouble. Creating the folders lazily wherever they are first used would scatter the logic across the code. Putting it here keeps the guarantee in one place, and I will update the summary comment to say the folders are created.

Folders that come from an existing settings file are left alone, because the branch only runs when the file has no folders. In the settings test I will assert that every returned folder path exists as a directory, alongside the check that the paths sit under the default root.